The hidden "send reports" toolbar button has no test coverage. Clicking it should export the three reports (DBs, Files, URLs), zip them into Results.zip and mail that zip to the configured report address. Under Mono, though, the mail does not end up in the configured pickup directory, and the test run does not point the application's settings at the test database and report address. The wanted outcome is that the send path works under the test setup and that a test pins down the zip contents and the mail.

The run fixture builds a folder tree and starts an HTTP listener, but it never sets the application's settings. Mono reads user settings from the test runner's config file rather than from the tests' own config. So server, database, credentials and the report mail address are probably not the test values. I apply a shared settings helper at the start of the fixture constructor. That helper sets the server, database, user, password and ReportMail on My.Settings once, then calls DBLayer.SetDataSource. Sharing it means the options-dialog tests use the same setup instead of repeating it.

In ucMain, the SmtpClient that sends the zip is created with defaults. Mono applies only the network part of the mail configuration section, so the pickup-directory delivery is ignored. I set DeliveryMethod and PickupDirectoryLocation on the client from the smtp settings it already reads. That is the least change that makes the configured section take effect. The pickup path the test uses has to match whatever the test config specifies. I believe that is /tmp/AnalyseToolMail, but I still need to check it.

The test clears and recreates the pickup folder. It makes the button visible, clicks it through BeginInvoke, and waits up to 30 seconds for either a mail file or a message box. To make that wait condition readable I factor the message-box check in Ui into MessageBoxShown. The test then asserts that no message boxes appeared. It asserts that Results.zip in the current directory holds exactly DBs.xls, Files.xls and URLs.xls, and that URLs.xls has three lines after trimming. Finally it asserts that the single mail file mentions support@localhost and Results.zip.